The update client's POST request does not send the user's real name and password. The server gets placeholder text in their place, so update requests it should accept are turned down. The request body needs to carry the actual credential values so that updates work again.

The request body is built with String.Format from Properties.Resources.HttpRequestBodyFormat, passing userName, password, relativePath and updatesPath. The file imports System.Security, so userName and password are probably SecureString values. String.Format calls ToString on each argument, and for a SecureString that returns only the type name, not its contents. The UTF-8 bytes of that text are what goes out as the POST body, so the server never gets the credentials.

I'll convert both values to plain strings at the point where the body is formatted, using Cryptography.SecureStringToString from Dranefen.General, which this file now needs to import. Switching the method's parameters to string would also work, but it would change every caller, and they would still have to do the conversion themselves. I still need to check how that helper handles a null or empty SecureString. A test should check that the formatted body contains the real user name and password text and not the type name.